The binding helper in talteNor.Binding can tie a data object's properties to controls, but it has no way to bind a drop-down choice box. The payment matching window's transaction list needs an account chooser. Its choices come from the filter object, are read anew each time, and must show a readable name. Its current choice must follow the filter's property, and picking an entry must write back to it. Without this, every form has to wire up combo boxes by hand, and keeping the list, the selection and the data object in step is error-prone.

Today the binder keeps a list of PropertyInfo pairs in _bindings. When DataSource is set it transfers each one. In DataSourceOnPropertyChanged it transfers the bindings whose property name matches, or all of them when the name is empty. It uses the _transferring flag so that writes it makes to a control do not echo back into the data. None of this covers a ComboBox. A ComboBox needs three things from the data object: the collection it offers, the member it displays, and the value it has selected.

I add a Bind overload that takes the data property expression, the ComboBox, an expression yielding the items as IEnumerable<TProp>, and a displayMember string. The items expression is compiled once. The transfer closure sets DisplayMember, assigns the items as a fresh list to DataSource, and sets SelectedItem to the property's current value. All of this happens inside the _transferring guard, because reassigning DataSource fires SelectedIndexChanged, and that must not write a transient first item back into the data. If the ComboBox needs invoking, the closure re-posts itself through BeginInvoke. SelectedIndexChanged writes SelectedItem back only when a data source exists, no transfer is running, and the selection is not null.

I considered fitting this into the existing property-to-property pairs, but those carry no items source. So I keep a separate list that pairs the PropertyInfo with its transfer action. Setting the data source runs every action. A property change runs the matching ones, and an empty name runs them all. The items are re-read on each transfer, which suits UmsatzFilter.SichtbareKonten reading the visible accounts anew. The selection is restored by SelectedItem, which probably relies on the item type's Equals, so FilterKonto may need a look there. The match is on the bound property's name, not the items property's, so a change to the item list alone will not refresh the box. If Bind is called after a data source is already set, the box is filled immediately.

A test should pin down several things. The combo offers the data object's items and shows the display member. It selects the property's current value. Choosing an entry sets the property. Setting the data source or raising PropertyChanged does not overwrite the property with the list's first entry.